When the add-in runs on a Windows machine whose regional settings use a comma as the decimal separator (German or French locales, for example), importing a project from the XML description goes wrong. Values such as wall thickness, height and base/top offsets, floor offsets and slope angles, and beam offsets are written with a dot, like "150.5". These either fail to parse or come out wrong, so the import throws or builds incorrect geometry. The same XML file should import identically whatever the user's locale, because project files are shared between machines set up differently.

In the wall creation code, every numeric attribute is read with a bare double.Parse. That covers thickness when a wall is created, the startOffSet and endOffSet values that become WALL_BASE_OFFSET and WALL_TOP_OFFSET, the per-type thickness collected into dictWallTypeAndThickness, and the height attribute used for WALL_USER_HEIGHT_PARAM when no top level is given. A bare double.Parse uses the thread's current culture. On a comma-decimal locale, "240.5" is either rejected with a FormatException or has its dot taken as a group separator and read as a much larger number. Whole-number values such as "200" parse fine on any locale. That is probably why the bug only shows up on some files and some machines.

The XML is a data-interchange format, not text a user typed, so the numbers are culture-neutral. The right fix is to pass CultureInfo.InvariantCulture at each parse site. I could instead set the thread culture to invariant around the import. That would be a hidden global side effect inside Revit's process and could affect Revit's own formatting, so explicit per-call culture is narrower and easier to read. I also considered a shared parse helper. Adding the culture argument in place keeps each call recognisable and needs no new API.

The same pattern recurs across the other creators: floors and their slope lines (slopeAngle, startOffset, endOffset), the other floor and wall paths, beams, columns and structural members. All of them get the same treatment, with a System.Globalization using in each file. I should still search the rest of the project for double.Parse or Double.Parse on XML values, and probably in the geometry classes such as LineGeometry, which reads coordinates. The long.Parse of levelId is an integer id, so I will leave it alone. Null handling stays as it is: a missing thickness still yields 0, and a missing height attribute still throws.

A test should set the current culture to something like de-DE, import a wall with a fractional thickness, offset and height, and assert the resulting parameters match the mm-to-feet conversion of the dot-formatted values. The same import under en-US should produce identical values.